Loading a saved animation sequence goes through a step that rebuilds tracks, channels and keyframes. That step still refers to transform modes, track kinds and channel kinds by names that no longer match the ones the rest of the animation editor now uses. Camera tracks are checked against the wrong mode, and explode and string-movement tracks are not set up consistently with how the editor creates them. Camera and object keyframes may also be classified wrongly. Loading should use the current vocabulary, so that what the editor creates and saves is read back the same way.

The sequence-loading code in AnimationEditor validates each track before building it. For a camera track it insists the TransformMode is IwObjectTransformMode.Absolute with no mirror settings. It then picks a pivot-based setup by comparing against Explode, MirrorExplode and String. When adding keyframes, it tells the per-keyframe Add helper whether a channel is a camera channel or an object transform channel by comparing against IwAnimationChannelKind.Camera and IwAnimationChannelKind.Object.

The rest of the editor speaks a different vocabulary. New object and string-movement tracks are created with IwObjectTransformMode.Shared. The object controller checks RadialExplode and StringMovement. The path-track selection checks IwAnimationChannelKind.Transform and CameraView. The loader is the odd one out. At best it does not build; at worst it rejects or misconfigures exactly the tracks the editor writes. I want the loader in line with those names instead of introducing aliases or a translation layer, because one set of enum names is easier to reason about than two that must be kept in sync.

In practice this means a few changes. The camera-track rule becomes "must be Shared", plus the unchanged requirements of no mirror playback, zero mirror offset and no mirror duration. The explode branch keys off RadialExplode. The string branch keys off StringMovement. MirrorExplode keeps its name and its ConfigureMirrorExplode call with MirrorAxes. The fallback else branch still clears HasTransformPivot and copies a pivot if one was saved, which is now where Shared tracks land. The keyframe flags become CameraView for camera and Transform for object. Keyframes are still added before segments so segment keyframe ids resolve.

The edge cases are mostly the existing throws, and they must keep firing under the new names. A RadialExplode track with no TransformPivot has to throw "An explosion is missing its center." A MirrorExplode track without one throws "A Mirror Explode track is missing its selection center." A StringMovement track without one throws "A string movement is missing its leader center." A camera track in any mode other than Shared, or with mirror settings, must throw "Invalid animation track mode." The general checks stay as they are. Those checks are: both enums defined, mirror axes limited to the low three bits, a finite non-negative mirror offset, and a positive finite mirror duration when one is given.

Something I still need to look at is how the transfer records store these enums. If they are written by name, files saved under the old names would now fail Enum.IsDefined. If they are written by number, the question is whether the numeric values moved. Either way I should check the saving side uses the same members. I also want to check the Add helper's parameters, to confirm the two booleans really mean camera and object transform in that order.

Tests should round-trip a sequence containing a Shared camera track and a Shared object track. They should also cover a RadialExplode track with pivot and stagger, a MirrorExplode track with axes, and a StringMovement track with its spacing, following, delay and distance. Each should come back with the same mode and configuration. Negative tests should pin the three missing-pivot messages and the rejection of a non-Shared camera track. A keyframe test should confirm CameraView and Transform channels are handled as camera and object keyframes respectively.